The hash computation for version, content length and piece size allocates a byte array for each field and then immediately throws it away, replacing it with the result of `BitConverter.GetBytes`. This is wasted allocation and misleading code that looks as if the buffer size matters. Clean it up so each field's bytes are obtained directly, with identical hash output.

Right now each field is handled in two steps. A fixed-size array is created (2 bytes for `MajorVersion` and `MinorVersion`, 8 for `ContentLength`, 4 for `PieceSize`), and the variable is then reassigned to `BitConverter.GetBytes(...)`. The first array is never used. The explicit sizes suggest they control what reaches `hashProvider.TransformBlock`, but they don't. The lengths actually hashed are the literal counts passed to `TransformBlock`. I'll assign the `GetBytes` result directly and leave each `TransformBlock` call and its count untouched, so the bytes fed to the hash stay the same.

One edge case matters. The counts only match if `GetBytes` returns at least that many bytes, which depends on the declared types of these properties. That holds today and doesn't change here, so it's worth a quick check that those types are what the counts assume. A regression test should compute the hash for a fixed set of field values and compare it to a value recorded before the edit, confirming the output is unchanged.